The export step of the HTML table component rewrites each column's element id with a switch on bare numbers: 1, 2, 5, 8 and 9 become 0, 3 and 4 become 12, and 12 gets special handling. Nobody reading it can tell which column kinds these are without looking up the numbering. That makes the conversion hard to review, and it breaks quietly if the numbering ever shifts. The code and its comments should name the column kinds they handle, with the export output staying exactly the same.

Right now the column conversion in `HtmlTable` switches on `_Item.ElementId` using integer literals. Ids 1, 2, 5, 8 and 9 are set to 0. Ids 3 and 4 are set to 12, given the Checked/unChecked icon short code and the `sp-icon-small` class. Id 12 keeps its id but gets the `[image(...)]` short code. The comments just repeat the numbers, so they don't say which column kinds are meant. The component kinds already have names in `ComponentType`: text box, select, text area, date picker, time picker, label, check box, radio and image. I want the switch and its comments to use those names.

`ElementId` is an int, so each case label must be a constant int. Casting the enum members, as in `(int)ComponentType.TextBox`, gives constant expressions the compiler accepts. That is the smallest change and keeps the switch shape. I could switch on a cast of `ElementId` to the enum instead, but casting once per case leaves the assignments naturally typed as ints. I'll keep the check box and radio cases separate, each with its own body, so this stays a pure renaming and doesn't also restructure the code.

The real risk is a mismatch. I need to confirm the enum values line up exactly with the old literals: `Label` is 0, `TextBox` 1, `Select` 2, `CheckBox` 3, `Radio` 4, `TextArea` 5, `DatePicker` 8, `TimePicker` 9 and `Image` 12. Otherwise behaviour changes silently. Duplicate values would at least fail to compile. A test should export a table with one column of each kind and check the resulting ids, values and classes against the current output. It should also check that ids outside these cases are left untouched.